The signature pad treats any server reply to the upload as success, so a refused upload goes unnoticed. When a request does fail, it shows the network page but then still closes the indicator again and removes the pad as if the upload had worked. A refused or failed upload should leave the pad in place.

Right now the upload awaits PostAsync and never checks the status code. So an error response from the server falls straight through to fetching the stored signature with GetStreamAsync and then finishing as if the upload worked. The HttpRequestException catch pops the loading popup in a guarded try, then pushes the Network page with the message. After that the code falls out of the catch and reaches the unguarded PopupNavigation PopAsync, which pops a second time, and then removes the page. That removal strands the user's failed work.

I'll call EnsureSuccessStatusCode on the response, so a refused upload throws into the same HttpRequestException handler as a lost connection. I'll also return from the catch, so the second pop and the removal only run on success. That second pop is also why the old comment about it has to go. The other pages that post proof images get the same status check and early return. A test should pin down that a non-success status pushes Network, does not call the signature fetch, and keeps the pad on the stack.